The graphics settings screen no longer builds. It still refers to the engine under its old Quasar namespace, while the rest of the game now uses Barrage. It also reads screen settings from the game config, which until now had no place to keep them.

I want this screen to compile against the Barrage engine and behave as it did before:
- selectors for resolution, VSync, antialiasing and fullscreen, preset from the saved settings;
- leaving the screen applies the choices;
- a change shows a restart warning before returning to the main menu.

This matters because players can't reach or change graphics options until it builds.

This section builds its selectors from the layout in its constructor. `FillResolutions` and `FillFullscreen` run there, and the VSync and antialias selectors are filled the same way. Each selector gets OFF and ON labels from the language manager and has its current option set from `Config.GameConfig.Graphics`. Any interaction on a selector routes to `OnCancel`, which calls `GoBack`. The back path calls `Apply`. If that reports a change, it shows a WARNING dialog with the GRAPHICS_RESTART_MESSAGE text and an Ok option, and `OnGraphicsMessage` then sets the next section to `MAIN_MENU_3D_SECTION`. Otherwise it sets that section directly on the `BaseGame`.

The failure is simple. Every engine reference is written against Quasar: the using directives, the section id in the base constructor call, the language manager and extender calls, `Global.Engine`, `DialogOptions`, `DialogResult`, `Layout`, and the `Button` type in one `OnCancel` overload. The other sections already talk to `Barrage.GUI.Controls.GroupControls.Button` and `Barrage.GameUtils.Sections.GUISection`. So this file is the one left pointing at a namespace the project no longer builds against.

I'll switch every reference to the matching Barrage name and leave the logic alone. I could add a namespace alias, or lean on the using directives and drop the full qualification. I'd rather keep the fully qualified form. The two `OnCancel` overloads differ by their first parameter type, a group-control `Button` versus a `Layout`, and by return type, and spelling those out keeps it obvious which delegate each one satisfies. I'm also adding the XNA GamerServices using. Probably something elsewhere in this file needs it, and I should confirm that rather than assume it.

The config side comes with this work. The game config gets a graphics block holding width, height, fullscreen, VSync and antialiasing, with defaults matching what Program builds. It is loaded from and saved to its own GRAPHICS XML node, and reset along with the other defaults. Without that, the `Config.GameConfig.Graphics` reads here would not resolve either.

One thing still needs a look. This section keeps using `GameSectionId` values, both in the constructor and in the main-menu transition. The other sections I'm touching move to `GameSectionsId` constants, so I need to confirm that `SETTINGS_GRAPHICS_3D_SECTION` and `MAIN_MENU_3D_SECTION` exist under `Barrage.GameUtils.Game`. If that enum was reshaped, the main-menu jump would fail to build or land on the wrong id.

The edge cases are mostly behavioural, since the flow itself doesn't change. A fresh install with no GRAPHICS node should show the defaults: ON for fullscreen and VSync, OFF for antialiasing. The width and height are parsed as floats and cast to int, so odd saved values get truncated rather than rejected. The resolution selector has to find the saved size among its options.

A test should check four things:
- the section constructs without error;
- each selector's current option matches the config values, including after a load from XML with the attributes flipped;
- leaving without changes goes straight to the main menu;
- leaving after a change shows the restart dialog and reaches the main menu only once it is answered.

A save and load round trip of the graphics settings should also preserve all five values.